In the feature code that raises the client request message size limit, the local variable names are misleading. One holds the content service but is named as if it were a web application. Another is named for WCF send settings when it holds the client request service settings. Rename them so a reader understands the code correctly. Behavior should stay exactly the same.

Inside the elevated-privileges block, the code takes SPWebService.ContentService and stores it in a variable called webApplication. That object is the content web service, not a web application. It then reads ClientRequestServiceSettings into a variable called wcfSendSettings, which suggests send-side settings when the limit being set is MaxReceivedMessageSize. It sets that limit to 31457280, which is 30 MB, calls Update on the service so the change persists, and prints the value. The wrong names invite someone to look for a web application object or to confuse send and receive limits. I am renaming the variables to contentService and clientRequestSettings, which match the properties they come from.

This is only a rename inside one lambda. The assigned value, the Update call and the console output all stay the same, and no other code refers to these locals. No new test is needed. At most, an existing check that the received message size ends up as 31457280 after activation should still pass.